The key-cap on the interaction prompt should sink while its key is held. Today it decides which key to watch by parsing the caption text instead of the key label. So a prompt captioned "Hold" or "Rotate" logs "Invalid key code" errors every frame, and its cap never moves. The cap should follow the key shown on it, and the caption should be free text.

KeyInformation.Update runs System.Enum.TryParse on textObject.text to find the KeyCode it watches. textObject is the caption beside the key, though. The key letter lives in keypad, the TextMeshProUGUI under kpad. The scene setups in Program and PlayerScene only work because they put "E" into textObject.text and leave keypad empty. Once the caption reads "Hold", the parse fails, the cap never reacts to the key, and Debug.LogError fires on every Update. I'll parse keypad.text instead and make the error message name keypad.text. Both setups need keypad.text = "E" and a real caption like "Hold".

In the playing test, I'll grab the kpad transform and press E. After 0.6s I'll assert the cap's localPosition.y is -0.0025 to 4 places. Then I'll hold E for 1.5s, check that no log starts with "Error", and keep the existing lifting assertions. The tutorial test should use R with the caption "Rotate" and also check the colour goes back to white on release. It should also confirm that an unparseable keypad.text still logs the error.